The 3D graphics device exposes its view and lighting settings through short, meaningless property names such as hpz, hpu, hpw, hqf and hqi. Only Volume and Viewport have readable names, and even those just forward to hps and hpt. This makes the projection and lighting code in the GDI device hard to follow and review, because every use has to be checked against the doc comments. I want every one of these settings reachable under a single name that says what it is, with rendering unchanged.

The GDI device builds its view in UpdateView from the base device's settings. It centres the space, rotates it by two angles unless the projection is Identical, shears it by two depth offsets unless the projection is Perspective, and maps the result to the middle of the viewport. In perspective it places the observer at a distance derived from the space diagonal and the view depth, falling back to 50 when the depth is not positive. The helpers that turn projected points into screen points, build the fill transform, and compute light on ellipse and sector faces read the same settings. Every one of these reads goes through names like hps, hpt, hpu, hpv, hpw, hpx, hpy, hpz, hqf, hqg, hqh and hqi. The meaning of each except hpz lives only in a doc comment on the base class.

The base class already hints at the fix. Volume and Viewport exist, but only as wrappers that forward to hps and hpt. I could add more wrappers like that for the angles, offsets, depth, projection and lighting and leave the short names in place. I don't want that. It would leave two names for each setting, and readers would still meet the opaque ones in half the code. So I'll give each setting one descriptive backing property that talks to the field directly. The view setters keep going through SetView, and the lighting setters keep assigning plain fields. Volume and Viewport stop forwarding and become the real properties. IsPermute probably stays as a read-only alias over the renamed swap flag, since other code likely depends on it.

Nothing about the arithmetic should move. The rotation still converts degrees with Math.PI / 180. The shear matrix still carries the negated offsets in the same slots. The perspective row still holds -1/distance. The eye vector is still either (0, 0, distance) or the unit offset direction scaled by 100000. The renaming is purely textual inside these expressions.

One naming point needs care. The projection property takes the same name as its enum type, ProjectionType. C# resolves a comparison like "ProjectionType == ProjectionType.Perspective" correctly when a member and its type share a name, so I keep the familiar name rather than inventing a different one. The origin and the two plane axes used for face normals get readable names too, as does the clip-mask state that the chart saves and restores around drawing. I still need to confirm those renames land consistently in the base class.

The change reaches beyond this file. The chart code that copies its settings onto the device in ApplyView, sizes the space and viewport, and checks for degenerate viewports of width or height 1 or less all has to use the new names. So do the projection switch and the TransformPoints branches elsewhere in the GDI device, and the places that build PlaneLighting from the origin and axes. Anything else that still touches the old names will fail to compile, which is a useful check. I'll search the whole project, including any other device types. Method names such as fmq and fmt and the vector components hus and hut are just as unclear, but I'm leaving them for a separate pass to keep this change reviewable.

Since behaviour must not change, the main check is a clean build plus identical output. A test should set a known volume, viewport, angles, offsets and view depth for each projection type. It should then assert that ViewMatrix, ProjectionMatrix, CameraMatrix and the points from TransformPoints match the values produced before the rename. A lit pie or sector render with shading switched on, under both finite and infinite light, would also pin down the lighting paths.